Game tests leak player state into one another. The player's input buffer and animation state are statics that survive from one test to the next, the same way they survive a scene change. A test can therefore start with leftover movement, look direction, queued actions or an old animation. Each test should begin the way a fresh run does.

The test base setup recreates the data directory, points GAME_DATA_DIR at it and calls Engine.Reset(). Nothing there touches the player's statics. InputBuffer.MovementInput, InputBuffer.LookVector, the buffered action and duration lists, and AnimationStateHandler's current state all carry over between tests. Test parallelization is already disabled, so the leak comes from test order, not from concurrency. I'll add a reset step after Engine.Reset(). It sets the two vectors to zero, clears the lists and sets the animation state to default through SetAnimationState.

The lists _actions and _durations are not public. I'd rather not widen the game's API just for tests, so I'll reach them by reflection with static public and non-public binding flags and clear them as IList. The catch is that renaming either field will break this with a null reference instead of a compile error. Whether default is really the right starting animation state still needs a look. A test should move the player or queue an action, and then check that the next test starts with zero input and empty buffers.